The static fade helpers have misleading names. The field that holds the full-screen overlay texture reads like text. The integer that drives the fade holds only the overlay's opacity, yet its name says colour. The real tint lives in a separate field, ColorFade, so the two are easy to confuse. Callers compare that opacity value directly, for example the death menu waits for it to reach 250 or drop to 0. Anyone reading or changing fade code today has to work out what each field means. I want names that say plainly what each one holds, with fade and flash behaviour exactly as it is now.

Right now `FadeText` is a `Texture2D` loaded from the black GUI image. `DrawFade` and the flash drawing both stretch it over a 1280×800 rectangle. `FadeColor` is an int counter. `FadeToColor` sets it to 1 with `Fade = 1`, and `FadeFromColor` sets it to 254 with `Fade = -1`. Each drawn frame adds `Fade * 4`. At or below 0 it is reset to 0 and the fade stops. At or above 255 it is clamped to 255 and stops. `ClearFade` zeroes it. When drawing, the counter is only ever used as the alpha byte in `new Color(ColorFade, (byte)FadeColor)`. The actual hue is `ColorFade`. So "FadeColor" next to "ColorFade" names two different things almost identically, and "FadeText" hides that it is a texture.

The problem is only naming, so I'll do a straight rename: the texture field becomes `FadeTexture` and the counter becomes `FadeAlpha`. The XML doc comments that mention the old name get updated too. I could wrap the counter in a property, or change its type to byte. But callers read and compare it as an int, and the overflow past 255 before clamping depends on it being an int. A pure rename keeps the arithmetic, the bounds and the casts untouched. The private `Fade` direction field and `ColorFade` already read clearly enough, so I'll leave them as they are.

Because both fields are public statics, every reference elsewhere has to follow. That includes the content-loading code that assigns the black texture and the in-game death-menu check `>= 250 || == 0`. I'll search the whole project for any other readers or writers of both names. The compiler will catch any I miss. There is also a vaguely named `damage` float in the main game class that I'll probably tidy in the same pass.

Behaviour must not move. A test should pin the fade sequences. After `FadeToColor`, successive draws should step the alpha 1, 5, … 253, then clamp to 255 and stay there until `ClearFade`. After `FadeFromColor`, it should step down from 254 and land exactly on 0 with the direction reset. The death-menu condition should still trigger at the same alpha values.